The dialog for creating a new brokerage formula is backed by a class called BrokerageFormulaView2. That name looks like a numbered copy of BrokerageFormulaView, which is actually its view model. The window class should get a name that says it is the new-brokerage-formula window, and every place that opens it should use that name.

Right now this method builds a UserDataHolder and pulls the formula query from its brokerage formula cache. It then passes a factory that constructs BrokerageFormulaView2 to DialogLauncher.ShowDialogSafely, and it disposes the session only after the modal dialog closes. The class name is misleading. BrokerageFormulaView2 is a DialogWindow that wraps a BrokerageFormulaView view model, and it is registered under the view name "NewBrokerageFormula". The suffix "2" suggests it is a second version of the view model, not the window that hosts it. I'm renaming the class to NewBrokerageFormulaWindow so it matches its ViewName, and I'm keeping the constructor signature the same.

At each call site only the type name changes. That includes this method and the OnBrokerageFormulasLoaded handler, which passes itself as owner. The factory lambda, the owner and the dispose-after-close order all stay as they are. I should search the whole project for any remaining references to BrokerageFormulaView2, including XAML and reflection-based lookups, and fix them. The ViewName attribute stays "NewBrokerageFormula", so lookups by view name should probably be unaffected. The check is that the project builds and that opening the new-formula dialog still shows it modally with the expected formulas.